In the simple patients list mode (the UseSimplePatientsList setting), there is no test showing that ticking a patient's node in the list actually selects that patient. Add coverage proving that ticking a patient loads their ID and shows their name in the general data grid. Without it, a regression in this path could go unnoticed.

The test class already drives MainForm through reflection helpers like Call and Get, and AddPatient seeds patients. The simple-list path is switched on by Settings.Default.UseSimplePatientsList. It probably fills the utePatientsList tree after ubP_Click, with one node per patient keyed by its ID string. Nothing checks that ticking a node there selects the patient. So I will write a test that adds two patients and turns the setting on. It loads the form, triggers ubP_Click, and asserts the tree has two nodes. Then it sets CheckedState to Checked on the node keyed by the first patient's ID.

The test should check two things: spID equals that ID, and the first row of ugPatientGeneralData shows "Παπαδόπουλος Γεώργιος" in cell 1. Having two patients matters, because with only one the right selection could happen by accident. The setting is a shared user setting, so I save its old value and restore it in a finally block, so other tests don't inherit it. No production code should need to change if the behaviour already works, but the node keying by ID string still needs a look.